The views each hard-code their own server host, and those hosts differ from screen to screen. Fees, attendance, timetable and child-info calls can therefore reach different backends. Pointing the app at another server means editing many files. All calls, including the payment web page, should use one configurable server address.

Today this page builds the payment request from a literal host followed by the MobileApp_Api_Fees path. It then deserializes the JSON string response, which is a path, and prepends that same literal host to form the URL it opens in WebViewPage. Other views use their own literals, so no single setting controls where the app talks to. I will have every call read one base address held on App, as App.ApiUrl, and do the same in the other views. Hand-editing each host would only move the problem around.

The base carries a trailing slash, because the request paths are appended as "API/...". The returned payment path probably starts with a slash, so I trim the trailing slash from the base before joining the two. Otherwise the address would contain a double slash. A test should check that the request URL is the base followed directly by "API/MobileApp_Api_Fees/GetMainPaymentRandomURL". It should also check that the page URL has exactly one slash between host and path.